When a remote player's voice arrives while I am also recording into the mic, the two countdowns interfere. The recording time limit runs down about twice as fast, and the incoming-speech mute can end early or late. When the mute ends, game sound also comes back on even though I am still recording. The recording limit and the incoming-speech mute each need to keep correct time on their own. Volume should not come back up while a recording is still going.

Right now the fade branch in Update, guarded by isFadeMusic, checks and decrements leftTime. That is the same field the recording countdown uses. The comment there already admits that receiving speech and recording at once makes leftTime tick down twice per frame. The method that starts network speech reception also writes its duration into leftTime, which overwrites whatever the recording countdown had left. When the fade expires, it calls SoundManager.instance.setAllVol(1) unconditionally. That unmutes the game in the middle of a recording. I could try to coordinate the two users of leftTime, but that couples unrelated timers. The clean fix is a separate fadeLeftTime field. The reception start method sets it, and only the isFadeMusic branch reads it and counts it down. Inside that branch I restore volume only when !isRecord, and NoticeStopSpeak still fires either way.

There is one more edge case. The stop-recording method clears isRecord but leaves isBeginDelay set. A pending delay could then carry on after the recording is cancelled, so I reset isBeginDelay there too. A test should start recording, then trigger incoming speech. It should check that the recording countdown drops by only one deltaTime per frame, and that the fade still expires after its own duration. It should also check that volume stays at 0 when the fade expires during recording, and goes back to 1 when not recording.